The loyalty view's tag list is not updated reliably when the view model replaces its Tags collection. Loading runs through LoadTagsCommand, and the result can arrive off the UI thread. The list should always show the current tags without cross-thread errors.

Right now the view binds vm.Tags to TagsList.ItemsSource with OneWayBind. After binding OpenTagsEditCommand, WhenActivated calls ViewModel.LoadTagsCommand.Execute().Subscribe(). The command probably sets Tags from a background continuation. When that happens, the property-change notification fires on a worker thread, and the binding writes ItemsSource from there. WPF either throws or drops the update. The view model should keep its freedom to set Tags on any thread, so the place to fix this is the view.

I plan to replace the OneWayBind with WhenAnyValue(v => v.ViewModel.Tags). I'll marshal it through ObserveOn(RxApp.MainThreadScheduler), then BindTo TagsList.ItemsSource, and keep DisposeWith so it is torn down on deactivation. This needs the System.Reactive.Linq import. The promo-code status text in another view gets the same treatment. A test should set Tags from a background thread and check that ItemsSource is updated on the dispatcher thread without throwing. It should also check that a null ViewModel does not break activation.